When "文章３" is the selected message, the text box shows the whole of config line 7, for example "3,文章３". It should show only the message. That line also begins with a colour code and a comma, and these leak into the on-screen message. The fix should hold across all the apps that share this config format. The config file should also be closed reliably, even if reading it fails.

Right now the file reader fills main_subline from the config. Each line gives up its first 11 characters. When the selection is "文章３", textBox10 gets main_subline[7] exactly as read. Line 7 holds two values. Its first character is the colour code, which is read elsewhere with Substring(0, 1). The third message comes after a comma. So the box shows "3,文章３" and not just "文章３". I'll skip the first two characters of main_subline[7] in that case. That assumes a one-character code followed by a comma. A line 7 shorter than two characters after the label would now throw. Splitting on the comma would cope with longer codes. But the colour read already assumes one character, so I'll keep both reads consistent.

The read loop also opens a StreamReader and closes it only at the end. If Substring(11) throws on a short line, the file stays open. I'll wrap the reader in a using block so it is disposed either way. The sibling projects need the same two edits. A test should set line 7 to "3,文章３" and assert that the message box shows "文章３" while the colour still resolves to code 3.